Placing an order can fail silently. If writing the order number back to the cart or inserting a sub-order errors out, the shopper gets no feedback and the cart is just cleared. If the account or email is already taken, nothing tells them why the order failed. Order numbers also use a 12-hour clock and unpadded milliseconds, so two numbers can repeat or sort wrongly. Failures should be reported clearly, and order numbers should be unambiguous.

Right now OrderNo is built from "yyyyMMddhhmmss" plus the raw Millisecond value. The "hh" part repeats between morning and afternoon. The millisecond part varies in length, so the numbers do not sort in time order. Switching to "yyyyMMddHHmmssfff" gives a fixed-width, 24-hour stamp. The update of cart_OrderNo and the OrderInsert execution each sit inside an empty catch. A failed write is swallowed and the flow carries on toward _isOk = true as if the order had been saved.

I'll make those catches rethrow, so the error reaches the outer catch. There the cart is already cleared, and I'll add a redirect to BuyOrder.aspx with err=1 so the page can show an error. Response.Redirect throws ThreadAbortException, and any redirect inside the try would be caught by the bare catch, so I'll let that exception through unchanged first. Whether any inner try around the insert loop catches these rethrows before they reach the outer catch still needs a look. The enclosing if needs an else branch. It will show userInfoPanel, hide userBuyInfoPanel, and explain that the login account or email is already in use. Tests should check that the order number has the new fixed-width form, that a failed insert leads to the err=1 redirect with an empty cart, and that a taken account shows the message.